The ribbon form can only be driven with the mouse, and nothing explains what a button does. Keyboard users should be able to press Alt, pick the Home tab with H, and then choose Paste, Copy or Bold with V, C or B. Hovering over each of those buttons should show a short tooltip describing its action.

Right now the constructor builds a C1Ribbon with a Home tab and two groups. Clipboard holds the Paste and Copy RibbonButtons, and Font holds the Bold RibbonToggleButton. The only property any of them sets is Text. With no key tip on the tab or the buttons, Alt has nothing to show, and with no ToolTip, hovering gives no hint. I'll set KeyTip on the tab after Tabs.Add returns it. For the three buttons, I'll put KeyTip and ToolTip in the object initializers they already use, which beats adding separate assignment lines later. V for Paste and C for Copy match the usual Office letters. B for Bold is the only other button, so it can't clash within the tab. The header comment at the top of the class describes the form, so it should also mention the key tips and tooltips.

Event wiring and the status bar stay as they are. A check should confirm that Alt shows H on the Home tab, and that pressing H then shows V, C and B on the right buttons. Pressing one of those letters should probably act like a click, including toggling Bold. Each tooltip should appear with its text on hover.